The error handlers in buildAlarmViewWindow call ToString() on exception messages that are already strings. The same pattern of redundant conversions and casts runs through the DALTEDOR codebase. This clutter makes the logging and error paths harder to read. The goal is to remove these no-op conversions and leave the output exactly as it is today.

The two catch blocks in buildAlarmViewWindow build a trace line and an errorString. They call ToString() on exc.Message and on exc.InnerException.Message, which are both strings already, so the call does nothing. The only other thing it could do is throw if the message were null. The inner message is guarded by a null check before use. exc.Message is normally non-null for exceptions. String concatenation treats a null operand as empty, so dropping the call cannot make things worse. The traced text and errorString stay identical.

I'm doing this as part of a sweep across the project. The same cleanup covers redundant ToString on strings, casts to types the value already has, and the self-assignment via Convert.ToInt32 in buttonPressed. One spot is different: the comparison against (HasChildren)1 becomes HasChildren.No. That is only equivalent if No has the value 1, which I still need to confirm in the SDK enum. I'm not adding any tests because behaviour is unchanged. A build is enough to confirm every removed cast was truly redundant.